The server budget search panel does not work as it should. Its open and delete commands never switch to the server connection while the local dictionary is current, which is the usual state, so they act on the wrong database. Its "total" command does nothing at all. Users need these commands to reach the server budgets, and the total command should add the selected budgets to the summary page.

In cmiSearchOpen_ItemClick and cmiSearchDelete_ItemClick, the switch to the remote connection only happens when GlobalVariables.GlobalCon.DBType is SQLServer. GlobalCon is normally the local OLE_DB connection, so the test fails in exactly the case where a switch is needed. The comment even says only a SQL Server global connection is switched. The condition should ask whether GlobalRemoteCon is a SQL Server connection. The same mistaken test appears in the budget-list handlers (cmiNewOrigion, cmiOpen, DoLoadServerResource, cmiDelete), so I fix it there too. I am not adding a different rule for choosing the connection. The login code also re-creates GlobalLocalCon before it connects it, and that replaces the object other code may still hold, so it should connect the existing instance instead.

cmiSearchTotall_ItemClick gets the selected rows and then runs an empty loop. I make it behave like the local summary: it selects xtbpgSummary, calls xutlSummary.SummaryOP.AddBudget with each row's BudgetID and the server flag true, and then calls ReSummary. Reading the server budgets probably leaves the server connection current, so at the end I set GlobalCon back to GlobalLocalCon. If no rows are selected, the loop adds nothing and the handler just re-summarises. A test should log in, select server budgets in the search results, run the total command, check that the summary contains them, and check that GlobalCon is the local connection again afterwards.